Site-weld tick marks in drawings are sized from the shop weld width, so changing the site width has no visible effect on them. Separately, a polygon weld that is also all-around ends up twice in the weld source list when both source options are on. Both should be fixed and covered by tests.

The site-tick drawing routines in the autoweld code take their guide-line length, tick height and the tick Symbol's Attributes.Height from x_AutoWeldParams.ShopWidth. So SiteWidth is never read there. I am switching those reads to SiteWidth. The test needs the two widths to differ, or it proves nothing. It sets SiteWidth to 3 and runs "autoweld". It then checks that every saved Symbol with SymbolIndex 20 under mark 201 has Height "6" and nothing else, because the height is twice the width. SiteWidth is static state, so a finally block restores it even if Start throws. It restores it to ShopWidth, which is probably the shared default; that still needs a look so other tests are not disturbed.

When the source list is built, the all-around check is a separate if after the polygon branch. A weld that matches both is therefore added twice. Making it an else-if is the smallest fix; removing duplicates later would hide the cause. The existing polygon-weld test already builds such a case, so I add a check there that x_WeldSource.ListModel holds exactly one entry.